The search-term getters hard-code the maximum plate length (8) and VIN length (17) as bare numbers in both the length check and the truncation. This is part of a wider cleanup of magic values across the common code. The limits should be named once, so each comparison and cut reads clearly and cannot drift apart. The current truncation behaviour must stay exactly the same.

Right now the Plate getter checks whether `_searchTerm.Plate.Length > 8` and cuts to `Substring(0, 8)`. The VIN getter does the same with 17. Both skip the cut when Plate equals `CommonLabelsAndMessages.VIEW_SEARCH_HISTORY` under an invariant-culture case-insensitive compare, and both return the value upper-cased. Each limit appears twice per getter, so someone could change one occurrence and miss the other. For example, they might raise the check but keep the old substring length. I'll introduce `REGO_LENGTH` and `VIN_LENGTH` with the values 8 and 17 and use each in both places. Related files are getting the same treatment: status and certificate strings move into `Constants`, and drawable ids move to resource names. I'll probably keep these two near the getters, or check where the rest of this class's constants live.

Behaviour must not change. The exemption still keys off Plate, not VIN, as the existing comment says. The `>` comparison stays strict, so a value of exactly the limit is untouched. Tests should pin this down: a 9-character plate is cut to 8, an 8-character plate is unchanged, an 18-character VIN is cut to 17, the history label is never cut, and every result is upper-cased.